In the DTO code that builds the finalised payment summary, the local helper that zeroes creditor balances has a terse, cryptic name. It should carry a name that plainly says what it does, so readers of the finalisation branch can follow it without digging into the helper.

The method has a local function, WipeCreds, that loops over CreditorSummary.Creditors and wipes each creditor's balance. A comment notes that it assumes CreditorSummary, its Creditors list and Totals are non-null, and that it only runs after the null check. It is called from the isFinalised branch. That branch then overrides Summary.PaymentsMade with Summary.OriginalTotalDue and sets PercentagePaid as a fraction. "WipeCreds" is abbreviated, and "Creds" could easily be read as credentials. ClearCreditorBalances says exactly what the loop does.

This is a pure rename of a local function. Its scope is the enclosing method, so the only reference to update is the single call inside the isFinalised branch. The body, the null-check ordering and the finalisation logic all stay as they are. I keep the existing comments. Behaviour does not change, so existing tests on finalised summaries should pass unchanged and no new test is needed.